When the print binder resolves an indexed property path, it crashes in two cases. One is when the intermediate value is null. The other is when that value's type has no default indexer member. Both should resolve to null rather than throw, so that printing a template with missing or non-list data does not fail outright.

When the property walk in the binder reaches an indexed segment, it reads the property value with prop.GetValue and then immediately calls propValue.GetType(). It takes element [0] of the DefaultMemberAttribute array and casts it. The existing comment says this throws unless the value is non-null and carries DefaultMemberAttribute. So a null collection gives a NullReferenceException, and a type without the attribute gives an index-out-of-range exception. Either way one gap in the data aborts the whole bind.

I'll check both conditions before use and return null early, which matches how an unresolved path ends. I'm choosing this over catching exceptions around the block, because that would also hide real failures from GetProperty or the indexer call. The indexer lookup and the Count handling after it stay as they are. A test should bind a path whose collection property is null, and another whose value is a plain object used with an index, and expect null in both. An ordinary List<T> path should still resolve.